The collection-type and time-interval-unit drop-downs on the main settings panel no longer match the save-target setting types. The collection-type entries still use the old names for the first two choices, and the time-interval-unit entries still use the old unit names, so the panel falls out of step with the model. The unit labels are also attached to the wrong units: each one should show the same text that the timeout-unit drop-down on the trigger panel uses for that unit. Both the normal list and the safety-project list need this.

Three static lists in this view feed the combo boxes. CollectTypeComboBoxList and CollectTypeComboBoxListForSafetyProject pair SaveTargetSetting.SaveTargetCollectType values, cast to ushort, with resource strings. The first two entries reference StopReady and Event, labelled UI_00080014 and UI_00080015. Time (UI_00080016) follows, and in the safety list SafetyCycleTime (UI_00080028). TimeIntervalUnitComboBoxList pairs SaveTargetTimeIntervalUnit.Day, Hour, Min and Sec with UI_00000100 to UI_00000103, in that order.

The model types are being renamed across the layers. In the same effort the trigger panel moves to SavePeriodTriggerType.Fall and Raise, the program-designation check compares against AutoEnabledType.Auto, and the serializer uses RecordingTrigger and IONumber. The save-target enums follow the same pattern. SaveTargetCollectType's first two members become Scan and Trigger, and SaveTargetTimeIntervalUnit's members become Hour, Millisecond, Second and Minute. Until this view uses those names it will not build. I keep the existing label IDs on the two renamed collect-type entries, so the on-screen text stays as it is.

The unit list needs more care than a rename. The trigger panel's UnitComboBoxList pairs TimeoutTimeUnit.Second with UI_00000102, Minute with UI_00000103 and Hour with UI_00000100, and the same list used to pair Ms with UI_00000101. That is the pairing these resource strings have in the rest of the UI. I therefore do not keep the old Day/Hour/Min/Sec positions under new names. I assign Hour to UI_00000100, Millisecond to UI_00000101, Second to UI_00000102 and Minute to UI_00000103, so each label matches the unit it stands for. Renaming each old member one-for-one would keep the old mismatch, and the new enum has no Day member to map onto.

The list stores the enum cast to ushort, and that value is what the selection writes back into the setting. If the renamed enums also changed their underlying numbers, the meaning of previously saved settings shifts. The serializer and any conversion of older files still need a look for that. Any code that looks up a combo entry by value, or assumes a fixed index for Time or SafetyCycleTime, should also be checked. Neither of those entries is touched here. The display order of the unit list is also worth a second look with whoever owns the UI text.

A test should pin down each combo list exactly: the ushort value and the resource key of every entry, in order. The normal collect-type list has three entries and the safety list four, with SafetyCycleTime last. Each interval-unit entry should carry the same resource key that the trigger panel uses for that unit. A round trip from selection to setting to selection for every unit and collect type would catch any value/label drift.